When a remote is read, its details should stay on screen. Today that only holds on one path of the read handling; on the other path the generic text for the code overwrites them after the wait. The details should persist whichever path is taken.

In the read case just before "66", `letto` is set to true only inside the inner block. That block also may append `ComandiUProg.TelecomandoNonTrovato` to `Messaggio` and sets `MostraRipeti`. After `Thread.Sleep(attesa)`, the loop calls `MostraMessaggio(feedback)` whenever `!letto`. So if the read finishes without entering that block, `letto` stays false and the remote text built earlier is replaced by the generic feedback. The comment there also describes the guard as applying only after a "successful search", which matches the narrower behaviour.

I'll set `letto = true` at the same level as `fine = true`, so every exit from this case keeps its message. `MostraRipeti` stays conditional, because the retry option only belongs to the inner branch. I'll reword the comment to match.

A test should pin down both paths. Whether or not the inner block runs, `Messaggio` should still hold the remote details after the wait. Only the inner path should set `MostraRipeti`.